Saving a stock take a second time from the same screen writes the rows from the earlier save into local storage again, so offline data ends up with duplicate rows. Each save should store only the rows currently being saved, and no stale rows from before.

Right now the save path builds an id from part of a new Guid, the date, the time and the item count. It then loops over StockData, makes a StockTakeSqlModel for each item and appends it to StockTakeLocalData before passing the whole collection to LordaliaLocalDB.Instance.InsertStockTakeLocalData. StockTakeLocalData is never emptied on this path, so a second save from the same view model sends the rows of the first save to the insert as well. They still carry the old id. The fix is to clear StockTakeLocalData just before the loop. I prefer that to building a fresh local list, because StockTakeLocalData may be read elsewhere in the view model and its identity should stay the same. That still needs a check.

The same pattern shows up in the LPO, multi stock take, TO with indent, indent, TO and TI view models, and each gets the same clear before its loop. The comments that describe the append behaviour go away with it. A test should save twice from one view model and check that the second insert receives exactly StockData.Count() rows, all with the new id. An empty StockData should pass an empty collection.